Opening help on the MA form crashes with a null reference when no control has focus. Help should simply do nothing in that case. A help dialog that is created but never shown should also stop lingering undisposed each time help is opened.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. When the form has no focused control, ActiveControl is null, so that condition throws. That can probably happen when help is requested right after the form opens or after focus leaves the form. I'll add a null check on ActiveControl at the front of the same condition. Short-circuit evaluation then skips the Tag reads, and the help block is simply not entered. A null Parent is not covered by this guard and may still need a look.

Inside the block, a frmHelpShow is built from getAllFAQInfo() with "1001018" but never shown. Only openStateDgrs is displayed. I won't remove that construction, because its constructor may have side effects I haven't checked. Instead I'll dispose it right away and update the comment to say so. A test should request help with no active control and expect no exception. It should also confirm that the state FAQ dialog still opens when a Tag is present.